The movie-title parsing and keyword-matching helpers are harder to read than they should be. One local variable has a name that does not say what it holds. A doc comment contains a garbled word ("streets" where "first" is meant). There are throwaway temporaries, a duplicated variable and a redundant cast that add noise. In the directory-splitting code a list has a misleading "dummy" name, and a comment calls an out argument a ref argument. I want this code tidied so it reads clearly. Title, year and match-score results must stay exactly as they are.

Today the title-splitting helper finds the last '(' and reads the character five places after it into a variable called year_num5. It is unclear what that name means. The variable really holds the character right after a four-digit year: either ')' or '/', which picks the branch. I'll rename it to charAfterYear so the existing comment about "(yyyy)" and "(yyyy/..." lines up with the code. Elsewhere, the doc comment on the two-argument word splitter says "streets encountered char", which should read "first encountered char". In the sibling file, the list from SplitDirectories is called dummyDirectories even though it is the real list we pick the longest segment and the filename from, so it becomes directories. The comment before GetBestTitleWithYear talks about a ref argument, but the call passes tvSeriesMovieTitleDetected with out, so the comment should say out.

The rest is noise removal. The one-argument word splitter builds wordList only to return it, so I'll return the new List directly. The year-detection block stores DetectYear's result in result, copies it into j and then tests result. I'll assign straight to j and test j > -1. Before I do, I need to confirm that result is not read anywhere further down that method. In the match-score calculation, both operands are cast to float. The cast on the left alone already forces float division, so the cast on wordListToMatch.Count can go.

I'm keeping this purely cosmetic rather than also fixing the fragile spots the comments describe. Changing parsing behaviour belongs in its own change with its own tests, and mixing it in here would hide it. The one place where behaviour could move by accident is the division. With one float operand, the int Count is promoted, so the values stay the same. An empty wordListToMatch still gives 0f/0, which is NaN, as the comment there says.

Tests should pin the current outputs so the refactor is shown to be neutral. "Title (1999)" should give "Title" and year "1999". A "(1999/I)" suffix should give year "1999/I". The match-score example from the comment, 3 of 4 matched with 10 reference words, should give 74.94. An empty match list should still give NaN.